A Content Hub connection string whose ClientSecret ends in '=' padding, as base64-style secrets often do, fails to load. The secret entry is silently dropped and credential creation then fails. Values containing '=' should be read intact so these secrets work.

Today ToConnectionDictionary splits the connection string on ';' and then splits each piece on every '='. It keeps only pieces that yield exactly two parts. A pair like ClientSecret=c2VjcmV0== therefore produces more than two parts and is filtered out without any error. GetOAuthCredentials then finds no ClientSecret and fails through its assertion. The fix belongs in the helper: split each pair at its first '=' only, using the count overload of Split. I prefer that to escaping or a regex because it keeps the existing Length == 2 filter meaningful. A piece with no '=' at all, or the empty piece after a trailing semicolon, is still skipped. The rest of the behaviour stays as it is: keys are untrimmed and case-sensitive, and a repeated key still makes ToDictionary throw. I also need to update the comment there.

In the test, I pin this down end to end. I parse a full connection string that carries a padded secret and assert that GetOAuthCredentials returns exactly that ClientSecret, trailing '==' included. This needs the Helper namespace imported into the test file.